Several call sites in the Susanoo code spell out long, fully qualified names such as Jalsato.Ville.ViewEngine when showing popups. A few spots elsewhere also rely on qualification that is fragile or ambiguous, for example Union, Mission and LwfIntegration. I want these references tidied into short, unambiguous names so the code reads consistently and keeps compiling cleanly as namespaces evolve, with no change in behaviour.

In this file, three popup paths call ViewEngine.GetInstance().ShowPopup through the full Jalsato.Ville prefix. They are the shield-disable confirmation, DisplayCannotUnlockDialog, and the unlock-by-orb confirmation. Other code here and in sibling files already uses the bare ViewEngine, so the long form is just noise. I'm shortening it to ViewEngine. For that to resolve, Jalsato.Ville must be imported in this file. I probably need to add or confirm that using directive at the top, as I'm doing in the two Susanoo.Map files. The popup arguments, window type, background, labels and message, stay exactly as they are. So does the isDisableShieldConfDone and isUnlockAreaByOrbConfirmationDone flag handling.

Adding using Jalsato.Ville can bring names into scope that clash with names inside Susanoo. That is why the UserData Data partials get a scoped alias for Mission that points at ServerAPI.Mission, and why Union.Member.Role becomes ServerAPI.Union.Member.Role. The tutorial's LwfIntegration reference moves to global:: for the same reason. I'm choosing a local alias over full qualification for Mission because it keeps the call sites short.

There's no runtime behaviour to test. The check is that the project compiles with no ambiguous-reference errors, and that each popup still appears and its OK and Cancel callbacks still drive the waiting states.